The backing field for CurrentTriggerMapping in the switch-config view model has a meaningless name, `bjo`, so readers cannot tell what it holds. It should get a descriptive name that matches its property. Behaviour must stay exactly the same.

Right now CurrentTriggerMapping reads and writes a private field called `bjo`. The setter returns early when Equals reports that the old and new values are the same. Otherwise it stores the new value and raises PropertyChanged with nameof(CurrentTriggerMapping). The name `bjo` tells a reader nothing about what the field holds. Several other view models in this project have the same kind of opaque or misleading field names, such as `_selectedMacroTriggerType` sitting behind SelectedTurboTriggerType, and I am cleaning those up in the same pass.

I will rename the field to `_currentTriggerMapping`, which follows the underscore-camelCase convention used by the neighbouring renames. It is a pure rename. The equality guard, the private setter and the notification argument all stay as they are. I should search the class for any other direct uses of `bjo` outside the accessor, because the compiler will flag any I miss. Any test only needs to show that setting an equal value raises no notification and that a new value raises exactly one.